In the Comfoair serial test suite, trailing whitespace on lines read back from the BoxCA_IO log is stripped separately in each assertion that needs it. A future test that forgets will fail for no real reason. I want the Send helper to return lines that are already trimmed, so assertions compare clean text. I also want the port-list assertion to read more simply.

Right now the Send helper fills TextBoxCA_CmdTX with "69" and TextBoxCA_DataTX with the data, then clicks ButtonCA_TX. It splits the BoxCA_IO text on '\n' with empty entries removed and returns the raw pieces. The lines seem to carry trailing whitespace, probably a '\r' or padding from how the form writes to the log. So the test that checks the ACK/response exchange wraps its Send("01 02") call in a Select with TrimEnd, and it also calls TrimEnd on Send("")[0]. That cleanup belongs in the helper. I'll add a Select(l => l.TrimEnd()).ToArray() to Send so it still returns a string array, which callers that index it rely on. Then both call sites can drop their own trimming and compare directly against the expected strings. TrimEnd only touches the end of each line, so any leading text such as "-> " or "<- " stays as it is. A line that is only whitespace would still survive as an empty string after trimming, because the split removes empty entries before the trim runs. I think that is acceptable here, but it is worth knowing.

While I'm in the file, the CBox_Comfoair test turns box.Items into strings through Cast<object>() and then a per-item (string) cast. Cast<string>() does the same thing in one step and would still throw on a non-string item, so the check stays just as strict. The tests should keep pinning the exact frame bytes and the order of the ACK/response lines, with no whitespace cleanup at the call sites.